The gem shop and hack exit panels register themselves with `PanelRoot.Register<T>`, naming their panel type. Registering their back-key undo command cannot name the type the same way. Both calls should name the panel type explicitly while keeping the same back-key behaviour, including the exit-panel flag.

Today `UndoRoot.StackCommand` takes the related script as a plain `MonoBehaviour`, an `UndoCommand` and an `exitPanel` flag. `UIPanel_GemShop` and `UIPanel_HackExit` pass `this` and rely on the implicit conversion, so their `Awake` code cannot name the panel type as `PanelRoot.Register<T>` does. I will add a generic `StackCommand<T>` constrained to `MonoBehaviour` that only forwards to the existing method. A separate method with different logic would risk the panels behaving differently from other callers of the undo stack. Inside the generic method, the argument must be cast to `MonoBehaviour`. Without the cast, overload resolution could pick the generic method again and recurse forever.

Once the generic method exists, a call without a type argument that passes a concrete panel will probably also bind to it, because the inferred type is an exact match. That is harmless, since it forwards unchanged. The generic method defaults `exitPanel` to false. The two panels pass the flag explicitly anyway: true for hack exit, false for the gem shop. A test should check three things. The back key on the gem shop runs `OnClick_Button_Close`. On hack exit it runs `HackExitApp` with the exit flag set. Destroying either panel still removes its entry.